Generating invoices from the supply-interval screen is broken. Rows ticked for processing are skipped, while unticked rows get processed. Every invoice is tied to whichever customer row happens to be selected in the grid. The invoice date, due date and "different period" flag come out wrong or fail outright. The invoice footer and payment-term formula are not reliably picked up for each customer. Invoicing must work per row: each ticked customer gets an invoice with its own customer link, footer and payment terms. The dates must be based on the interval's actual end date.

The generation loop walks the grid rows (`ro`) and, for each one, builds an invoice insert from two sources. One is the row itself. The other is `drIntervalRow`, which comes from the interval query on `psir_*`. Right now the first check is `if (gf.ObjToBool(ro.Cells["pcsi_process"].Value)) continue;`. That skips exactly the rows the user marked for processing, which is the opposite of what the column means. That condition has to be negated.

Several values are read from the wrong source. `supply_inv_footer` and `payterm_days_formula` are looked up on `drIntervalRow`, but the interval select lists only psir state, range and method columns, `psir_pspl_id`, `pspl_date_accounting`, `csir_comment` and the formatted date strings. Those are per-customer attributes that belong to the grid row, so I'll read them from `ro.Cells`. The `csu_id` parameter uses `gridInvoice.CurrentID`. That is the focused row, not the row being processed, so in a batch every invoice would point at the same customer. The row already carries `pcsi_csu_id`, and that is what should go into the insert.

The date handling is the deeper problem. `acenddate` is built in SQL with `DATE_FORMAT(..., '%d.%m.%Y')`, so it is a display string. The code feeds it to `GetDBParamDate`, to `FinFunc.GetObjValInt` for the due-date base, and to `gf.IntToDate` for the `period_year` flag. All of those take the integer day number the rest of the code uses, like `intTaxableDate`. The string then either parses to garbage or throws. I could parse the formatted string back, but the raw `psir_process_end` is already in the table and the formatted columns were only meant for display. So I'll add `psir_process_end` to the select and use it everywhere `acenddate` fed a calculation. I'll leave the formatted aliases in place for display, and update the comments that describe the due-date base and the period flag.

I'm also adding `pspl_taxday_from` to the same select. The taxable-day calculation that fills `intTaxableDate` probably needs the plan's tax-day setting from the interval row. I still need to check that block to confirm it reads that column, and that no other `drIntervalRow` lookup refers to a column the query doesn't return.

Edge cases. If `psir_process_end` is null, `GetObjValInt` returns -1. With `SettMain_DueDateCalcFrom == 0`, the due date then stays -1, as the comment says. The `period_year` expression calls `gf.IntToDate` on the raw value directly, though, so a null there would probably still break that insert. The try block presumably catches it per row, but I should confirm. `ro.Cells["payterm_days_formula"].Value.ToString()` would throw on a null cell, which is worth checking in the grid's query. A footer value of -1 or 0 still means no footer text, and `GetDBParamInt32BiggerThan0` should store it as empty.

A test should use a grid with two customers, one ticked and one not. It should assert that only the ticked one gets an invoice, and that it carries that row's `pcsi_csu_id`, footer and payment-term days rather than the selected row's. It should pin the invoice date to `psir_process_end` and check the due date from that base under setting 0. It should cover `period_year` with an end of 31.1 against taxable 1.2 (true) and 5.1 (false). It should also cover an interval with no end date, giving a due date of -1.